When a PX speaker is discovered a second time while its Cypress chip is still being polled, the update prompt can appear twice and a second polling loop runs beside the first. The speaker should be prompted once and become the current device when the chip comes up.

In the discovery handler, DeviceManagerOnDidDiscoverDevice, a fresh _tokenSource is created on every discovery before the Cypress polling loop starts. A second discovery of the same speaker during polling replaces the running loop's token and starts a second loop beside it, so the user may be prompted twice, and the dashboard may be set up by the wrong loop. The fix in the core handler is to return early when a token source exists that has not been cancelled, leaving the work to the loop already running, and to update the doc comment that currently calls this re-entry possible. I prefer this to cancelling the old loop and restarting, since restarting probably shows the update box again.

A test in another file needs the Px catalogue entry, so I am raising its visibility from private to internal so that a test in another test class, in the same namespace, can reuse it. That test should fire Found twice while CypressFirmwareVersion is empty, assert that exactly one MSG_20 box is shown, then set the version, wait for the dashboard, and check that the single device is current.